Holding Escape closes the game. But a frame can still run before the game has actually closed. In that frame Escape may still be down, possibly with Enter too, and the update code then uses the form manager after it has already been disposed and cleared. The game should shut down cleanly without crashing in those trailing frames.

In Update, when Escape is down I call fm.Dispose(), set fm to null and call this.Exit(). Exit does not stop the loop right away, so another frame can run. If Escape is still held in that frame, fm.Dispose() runs on a null fm and throws. The Enter handling also reaches through fm to focus the text box, so it fails the same way once fm is null.

I'll guard both uses with a null check rather than returning early after Exit. The late frame never reaches the Escape branch's cleanup with a live fm anyway, and an early return would skip whatever else Update does further down, which I'd need to look at first. Setting fm to null and calling Exit again is harmless to repeat, probably. The existing test already checks that fm is null after the Escape frame. It should add one more frame with Escape and Enter both held and expect no exception.